When a saved transaction is opened, its extra header fields don't load correctly. Checkbox, date, date-time, time, option, combo and text fields, plus attached documents and images, can come up blank or wrong, and opening the voucher can fail with a cast error. Date fields never show their stored value; when empty, today's date is not filled in either. Every extra header field and attachment should be matched to its stored value and shown in its control. Empty dates should default to today and still be reported as empty.

When the header controls are filled from arrHeaderExtra, each field's stored entry is found by filtering on (int)x.Tag == FieldId. Yet in every branch, the matched entry's Tag is then read as the field's value. It is turned into a string for text and password boxes. It goes through Convert.ToInt32 for option and combo selections. It is cast to bool for checkboxes. So Tag carries the value, not the field id. Casting it to int inside the filter throws as soon as any entry holds a string, a bool or an empty value. Where it doesn't throw, it compares the value against the field id, which is meaningless. The document and image lookup has the same problem. It unboxes the inner pair's Tag as an int, but that same inner Tag is later read as the byte[] content.

The identifier belongs in the pair's ID. I'll switch every one of these filters to x.ID == FieldId, across Document/Image, the extra checkbox, Date, DateTime, Time, the option and combo branches (both the paste-from-clipboard path and the normal path) and the text branch. The text branch has a fallback that reruns the identical query when the first finds nothing. I'll align it too, so no int cast on Tag survives anywhere. I'm not building a lookup dictionary or a helper. Keeping each branch's existing shape keeps the fix narrow and easy to review against the surrounding code.

The checkbox branch hard-casts (bool)arrSource[0].Tag. That fails if the value arrives as a string such as "True" or as a number. Convert.ToBoolean accepts both, and the existing IsNullOrEmpty guard on the string form still covers empty values. One caveat: Convert.ToBoolean rejects a string like "1". I'm assuming stored values are bool-compatible; that is worth checking against how extras are saved.

The Date branch is broken beyond the lookup. It only did anything when the stored value was empty. In that case it computed today via Date().GetToday(GlobalPref.CalType), threw the string result away, and added the label to lstEmptyFields. It never assigned anything to the control, so stored dates never appeared. I'll restructure it to match the DateTime and Time branches. It takes the value as a string, substitutes today's value when it's empty and records the field in lstEmptyFields, then sets FDateTimePicker.Date with Convert.ToInt32. That assumes the stored date is the integer form the picker uses, which is probably true given the today value is an int. A non-numeric string would throw FormatException there, so I'm relying on how extras are persisted.

Edge cases: arrays that are null or empty are still guarded by the existing checks. A field with no matching ID simply leaves its control untouched, as before. Duplicate IDs still take the first match. The Document/Image branch still reads the inner pair through as-casts on Tag. That is fine as long as the outer Tag holds an IdNamePair, and it's unchanged apart from the filter. Whatever builds arrHeaderExtra and arrDocs probably already sets ID to the field id, but I should confirm that on the producing side before relying on it.

Tests should load a transaction whose extras carry ID = FieldId and values of mixed types, and assert that no exception is thrown. They should check that checkboxes reflect bool and "True"/"False" values. A stored date should appear in the picker. An empty date should become today and its label should land in lstEmptyFields. Option and combo selections should match, with -1 for empty values. A document field should get the right DocName and ByteSource when several attachments are present.